The speed and time-remaining figures reported during uploads and downloads are not reliable when the transfer is slow. A user watching a transfer that trickles in at around 10 KB/s should see a speed close to that and a positive remaining time while it is still running. The reported values do not follow the actual pace, which makes progress displays misleading exactly when people are waiting longest. Please make both the upload and download estimates reflect the real rate of a slow transfer, and add coverage so this stays fixed.

The estimate objects, UploadEstimate and DownloadEstimate, raise ProgressUpdateEvent at an interval set by ProgressUpdateMilliseconds and expose CurrentKBpsSpeed and SecondsRemaining for listeners to read. The existing test near the end of the class only checks that a transfer finishes within a time bound and that at least one update fires. Nothing checks that the numbers read inside the handler make sense. A fast local transfer finishes so quickly that a bad speed or remaining-time calculation goes unnoticed. The speed is probably worked out in a way that breaks when bytes arrive in small, spaced-out chunks, for example over too short a window or from a stale byte count. I still need to look at the calculation itself in both classes before I settle on the fix.

To exercise this I need transfers that are slow on purpose and predictable. For upload, a MemoryStream subclass that sleeps 100 ms per Read and returns at most 1024 bytes gives roughly 10 KiB/s without any networking. It goes through the Upload helper with a SourceStream argument, and I need to confirm that helper accepts a stream or extend it. For download, a TcpListener on loopback port 0 reads the request, sends a minimal HTTP/1.1 200 header with Content-Length 20480, then writes 1024 bytes twenty times with 100 ms pauses. That avoids depending on any outside server and tests the real DownloadFile path.

The assertions have to tolerate scheduling jitter. I collect every (speed, remaining) pair in a ConcurrentBag, because the handler may run off the test thread. Then I require that at least one sample has speed strictly between 3 and 15 and remaining above 0. I don't assert on every sample. The first update may come before any meaningful data, and the last may come at completion, when remaining is legitimately zero. The band around 10 is wide enough for CI noise but still rules out zero, raw byte counts, or per-millisecond values.

Edge cases include the TCP write buffer coalescing the server's chunks, which the sleeps should mostly prevent, and the listener's port, which I read from LocalEndpoint. I stop the server after the download; the upload payload of 20480 bytes is the first 20 KiB of the existing Content array, while the download sends the first 1 KiB of Content twenty times.